On the amended-return screen for the 受贈財産明細書等 (TEZ000), the rows in TEZ02K1 are listed one per heir. Entering one of those rows does not select that heir, so the print preview is not limited to that heir's part. Preview should show only the heir (C2) of the TEZ02K1 row the user is on.

Today Table_PlainKeyed has one constructor. It always takes its key table as id_ + "1" and the key column from its argument. After the base setup, it picks the first row of that table, sorted by VIEWIDX, to get the initial selection. Table_PlainLists derives straight from FormMDIBaseSozokBase, so its screens have no notion of a selected number at all. The TEZ000 screen is built from Table_PlainLists with TEZ02K1 as its first table, and TEZ02K1 is not id_ + "1". That means I cannot reuse the existing constructor as it stands.

I'll split Table_PlainKeyed. A protected constructor will take an explicit keyTable_ and keyColumn_ and do the key setup and first-row selection. The public constructor will chain to it with id_ + "1" and then add its plain items and its lists 1 through 9, so its behaviour stays the same. Table_PlainLists will then derive from Table_PlainKeyed, pass tables_[0] as the key table, and take a new keyColumn_ parameter. Callers have to change with it. SKYOFU passes an empty key column, which the Table_PlainLists doc comment says means no selection; I still need to check how Table_PlainKeyed treats an empty column. TEZ000 passes "C2". A test should open TEZ000 for two heirs, move to the second TEZ02K1 row, and check that the preview holds only that heir's C2 and shows no messages.